The online payment account customer grid, and several other screens and reports, decide their behaviour by comparing MelveZo.User.iHaulIt against bare numbers such as 1, 2 and 3. A reader cannot tell which product edition each number means without looking it up elsewhere, and a mistyped number would compile without complaint. I want these checks to name the edition they test for (Haul_iT, Weigh_iT, Manage_iT) so the intent is obvious and harder to get wrong. Every screen must behave exactly as it does today for each edition.

In this control the value of MelveZo.User.iHaulIt being 1 switches on a whole set of site-related behaviour. It sets frmSearchDlg.DisplaySite before the customer search opens. It decides whether a search result's SiteID, when it is not -1, is written into cm04_site for a new row or into CM04_SITE for the current row. It decides whether col2, the site column, goes into the grid style, which moves the customer name from column 1 to column 2. It also decides whether iSite is read from CM04_SITE or forced to 0, and whether the site validation runs at all. Each of these checks compares against the bare literal 1.

Nothing here is broken. The problem is readability and fragility. Other files in the same area test for 2 and 3 in the same way, so three meanings hide behind small integers. The only clue is the comments, which say "when iHaulIt is 1". Mixing up 1 and 2 in any one of these places would give a grid whose column indexes no longer match what checkBox writes to, and nothing would catch it at compile time.

My plan is to compare against named members of a software-type enumeration under MelveZo.User: Haul_iT, Weigh_iT and Manage_iT. iHaulIt is an int, so each comparison casts the member with (int) and leaves the field's type alone. Changing iHaulIt itself to the enum type would be tidier, but it would reach into every place that assigns or stores the value, and that is a much larger and riskier change than this cleanup needs. The cast keeps each comparison a pure rename. I still need to confirm that Haul_iT, Weigh_iT and Manage_iT are exactly 1, 2 and 3, because the whole change depends on those values being identical. If the enumeration does not exist yet, it has to be created with those explicit values rather than left to default numbering, since the default would start at 0.

The same substitution belongs in every file that branches on iHaulIt, not only this one. That includes the companion report logic for this screen that reads dgSelectCustomers column 1 as the site, the surcharge and truck-list queries, the report-table resource choice, the customer contacts shared column, and the search dialog's menu and search-prefix lists. Where a comparison uses 2 it becomes Weigh_iT, and where one uses 3 it becomes Manage_iT. The else branches stay as they are, so any value matching none of the named cases keeps its current fallback, for example the mReportTable resource. I will probably leave the comments saying "iHaulIt is 1" as they are. They still hold true, although pointing them at the name would be nicer.

Edge cases are mostly about not changing meaning. The condition pairing Haul_iT with SiteID != -1, and the one pairing it with iSite != 0, must keep their second operand untouched. A slip in a line carrying several conditions is the likeliest mistake. I also need to check that I am not missing any remaining literal comparison, because a leftover 1 alongside a named check would still work but would undermine the point of the change.

A test should pin down, for each edition value, that the grid gets the site column only under Haul_iT and that the name lands in the matching column. It should check that DisplaySite follows the same condition, and that the report table, search prefixes and vehicle filter pick the same outputs they did before for 1, 2 and 3 and for some other value. A simple assertion that the enum members equal 1, 2 and 3 would guard the mapping directly.